When a folder holds a C++ class declared in a header and implemented in a matching source file, the converted output loses the pairing. The header's prototypes get "implementation could not be found" notes even though the source file implements them. Static field values defined in the source file do not reach the header's field declaration. The implementations do not land inside a partial class of that type. Converting such a pair should produce a source-file partial class holding the implementations, and a header file that carries the static field values. Only prototypes that really lack a body should keep the note.

Today Preparation clears its method table on every CollectMethods call and its static initializers on every file scan, so nothing learned from shape.cpp survives into shape.h. The header is converted after the source file, so its prototypes never meet their implementations. "int Shape::Count = 5;" is also lost to the header. On the source side, OrphanedMethods only knows two homes for an orphaned implementation: before the type's "End Class" in a file, or an appended Partial Class in a snippet. When the type lives in another file, there is nowhere sensible to put it.

I'll keep the outside-type implementations and static initializers across files in a folder conversion. The reset moves to ProjectSession.Begin through a new BeginFolder. Snippets still clear per run. In the source file, when AnnotateOwners runs for the first time on a list and an owner type is not declared in that file, the tagged blocks, with their leading comment lines, get wrapped in a Partial Public Class where they stand. Consecutive blocks of one owner share one wrapper. After wrapping, the current line must be re-read, because the list has shifted. HandleForwardDeclaration currently blanks static member definitions. It must leave alone those followed by a block, such as the constructor "Shape::Shape(double w)", which would otherwise look like a definition.

The test should pin several things. shape.vb should start with "Partial Public Class Shape", end with "End Class", and hold the three converted members with no not-found note. shape.h.vb should carry "Public Shared Count As Integer = 5" and exactly one not-found note, for Unused, whose prototype stays commented. Area should not be duplicated there.